Every list form that loads rows from v_fzzl builds its own copy of the 审核人内码 expression. That expression is fshr from b.ftbl when approval applies, otherwise 0. Keeping these copies in step is error-prone, and one already has its condition written inverted. I want one shared definition on b, so behaviour stays identical everywhere and future changes happen in one place.

Right now this form's search query splices in an inline ternary. When b.fshbz is "无需审核" it uses the literal 0. Otherwise it uses isnull((select fshr from b.ftbl where fid=v_fzzl.内码),0). The same text is repeated across many forms. Some inline it, some assign it to a local shr first, and one writes the test as != with the branches swapped. The cause is plain duplication. Nothing is wrong with the logic itself. The risk is drift: if the fshr lookup changes, every copy has to be found and edited.

I'll put a method on b that takes the key column expression as a string, since every caller passes "v_fzzl.内码". It returns either "0" or the isnull subquery. A parameter is better than a fixed property because other tables will likely need different keys. Column order and the 审核人内码 alias must stay the same, because the first three columns are hidden by index. A test should check both fshbz cases and that the SQL is unchanged.